The test host's command handler crashes when a command is malformed. If someone sends "frames" with no count, "click" with a missing or non-numeric coordinate, or "key" with a name that is not a key code, the exception escapes. It ends the session, or it fails a test with an unrelated stack trace. A bad command should be reported the way an unknown command already is: as a line in that command's output that quotes the command. Everything else should carry on normally, including the frame's printed lines and the quit check.

Right now the command handler switches on the first word and indexes straight into `words[1]` and `words[2]`. It runs `int.Parse` for "frames", `Number(...)` for the coordinates, and `Enum.Parse` on `KeyCode` for "key". A missing argument throws `IndexOutOfRangeException`. A non-numeric count throws `FormatException`. An unknown key name throws `ArgumentException`. Nothing catches any of these, so the exception skips the step that appends `Engine.Printed`, the clearing of it, and the `Application.hasQuit` check. A wrong word is handled gracefully with "Unknown command: …", but a wrong argument is not, which is inconsistent. I should check how `Number` parses, but it probably throws `FormatException` as well.

The simplest fix is to move the switch into its own method, `Do(words, output)`, and wrap the single call in a try/catch. Putting a try/catch inside every case would duplicate code. Checking argument counts up front would need a separate table of arities. I'll filter the catch with `when` to these three exception types and their subclasses, so a real bug of any other type inside `Engine` or a game script still surfaces instead of being turned into "Bad command". The message quotes the whole `command` string, not just `words[0]`, so the user can see which arguments were wrong.

One edge case: a command can fail partway through. "click" could throw on `words[2]` after nothing has run, but "key" parses before it calls `Engine.Frame()`, so state stays untouched there. The printed-lines flush and the quit check now always run after the catch. The `quit = true` case still works from inside the helper, because `quit` is a field. A test should check that "frames", "click 10", "frames x" and "key NotAKey" each return "Bad command: " followed by the command text, and that the host keeps accepting commands afterwards.